Two tests that exercise the engineering-mode 送信器一括設定 (bulk transmitter setting) menu repeat the same long setup almost word for word. Each test turns on engineering mode, selects the receiver, checks every transmitter in the list, drives the setting form and its write, and reads the bulk form's status. The copies have already drifted in small ways, and any future bulk-setting test would add a third. I want the flow written once and shared. Each test should state only what it does in the setting form and what it expects. The scenarios and assertions must stay the same.

Both tests run the same flow inside `Run`. Each sets `PC.IsEngineering` on the menu's `m_data` and calls `Select(menu, 0)`. It then queues a `Modal<frmTransmitterSettingAll>` that sets the first cell of every row in `dgvTransmitterItiran` to true. Inside that, it queues a `Modal<frmTransmitterSetting>` that ends in `btnWrite_Click`, calls `btnSetting_Click`, captures `Status(all)`, and closes the form. Finally it fires `送信器一括設定ToolStripMenuItem_Click`. The two copies differ in only two ways: what happens in the setting form before the write, and, in the communication-error test, a `m_rcv.Kill()` plus `WaitForExit(10000)` after the rows are checked.

I'll pull this into a static helper on the test class. It takes the menu, an action on `frmTransmitterSetting`, and the shared messages list, and it returns the status string. The write stays inside the helper, after the caller's action, because every test needs it and leaving it to callers invites forgetting it. The two nested `Modal` calls keep answering `DialogResult.Yes`, as they do now.

The one real question is where the receiver kill goes. I could give the helper a second hook that runs after the rows are checked, but that widens the signature for one test. Instead I'll move the kill into the setting-form action. It then runs just before `btnWrite_Click` rather than before the setting form opens. That is later in the sequence, inside `btnSetting_Click` rather than before it, but it is still before any write to the transmitters. The receiver should therefore be gone when the bulk setting tries to reach it, and the test still expects "通信エラー". The error test previously did nothing else in the setting form, so adding the kill there changes nothing else. I should still check that opening `frmTransmitterSetting` doesn't read from the receiver before my action runs. If it does, the kill would now come after that read, and it needs to be early enough that the write can't succeed.

The interval test becomes one call that sets `cmbSampling` to "1min" and keeps the returned status as `text`. Its later loop, which re-selects each transmitter and reads back the setting, is untouched. The error test collapses to a lambda that returns the helper's result straight out of `Run`. The existing `Assert.Equal("通信エラー", done)` stays.

No production code changes here, and the assertions stay the same. So the pinned behaviour is what it was: a successful bulk write gives the expected status and the new interval on both checked transmitters, and a dead receiver gives "通信エラー". After the refactor, running both tests should confirm that the moved kill still produces the error path and not a timeout or a different status.